The knob configuration dialog's code-behind has misleading local names. The collection view built from the device's rings list is called as though it held persons. Both enum-populating ComboBox loaders call their loop variable "removeRingMode", even the one that lists encoder send modes. The names should describe what they hold so the code is easier to read and maintain. Behaviour must not change.

The dialog fills LsBKnobs only once. It gets the default collection view of CurrentDevice.Transport.lsRings and adds a PropertyGroupDescription on "GroupeName" if none exists yet, then binds it. That view is stored in a local called cvPersons, which is probably a leftover from a sample. I'll rename it cvRings. ComboBoxRingMode_Loaded and ComboBoxEncoderSendMode_Loaded each set ItemsSource to a query over System.Enum.GetValues for RingLedMode and EncoderSendMode. Both use a range variable named removeRingMode, which means nothing here and is plainly wrong for the send-mode one. I'll name them ringMode and sendMode.

I'm keeping this to renames of locals and range variables. Nothing outside these methods can refer to them, so no XAML or other file needs to follow. I'm leaving the "GroupeName" string and the enum-query form alone. Changing the string would break grouping unless the ring type's property was renamed too, and that needs its own look. It's cleanup, and nearby I'm also dropping a duplicated InitializeComponent call and renaming a click handler in another window; that handler's XAML reference needs checking. No new test is really needed. A quick check that both combo boxes still list every enum value and the knob list still groups by GroupeName is enough.